A label today only knows how many times it is printed on its own. There is no per-label count for how often its row is printed, and no easy way to tell whether a label would print nothing at all. Line-mode cleanup needs both, so that rows can be repeated and blank labels dropped.

The label content class sets LabelNumber, an empty LabelEntities collection and LabelCopies = 1 in its constructor. It has nothing for repeating the label's row, so I add a RowCopies count beside LabelCopies. It defaults to 1 in the same constructor, which keeps existing labels printing once per row. Callers such as the line-mode helpers also need to know when a label is visually empty. A plain LabelEntities.Any() check would be wrong here: a line-mode zone container whose text lines have been cleared still counts as an entity, yet it prints nothing.

So emptiness means one of two things. Either the label has no entities at all, since All over an empty collection returns true. Or every entity is a ZoneContainerEntity whose own LabelEntities are all RichTextEntity lines with null or empty text. Any other entity type makes the label non-empty, and so does a non-text line inside a zone. Whitespace-only text counts as non-empty, because string.IsNullOrEmpty does not trim. Tests should cover each of these cases: no entities, a zone with blank lines, a zone with one filled line, a non-zone entity, a null Value, and RowCopies starting at 1.

Serialisation and copy code probably need to carry RowCopies too, and that still needs a look.